In the PvP matching list, tapping an opponent twice in quick succession can send the request for that opponent's team more than once before the formation screen opens. One selection should produce exactly one entry fetch, so the server sees no duplicate calls and the flow does not run twice.

Selecting an opponent in the matching view goes through MtchngListItem.OnClick_Select, which starts a "pvp/pvpGetEntry" request and then leads to the PvpFormation screen. Nothing probably stops a second tap from arriving while the first request is still pending, so each tap issues its own fetch. Where the guard belongs still needs a look: a busy flag on the list item, or on the matching view so a tap on a different opponent is also ignored. Guarding at the view level covers both cases. Disabling the button would also work but depends on UI state updating in time.

The test needs to pin down the number of entry fetches the server sees only. It finds the RIVAL item, calls OnClick_Select twice in a row with no waiting between, and runs until the PvpFormation transition exists. It then asserts that the fake server recorded exactly one pvpGetEntry request. Waiting for the formation screen ensures any stray second request has had time to go out.